The scan view has two problems. When a scanned barcode fails to save, it still shows up in the scan list, so the operator thinks it was stored. When the upload connection fails, the view still subscribes to transfer events. If the user then retries after connecting, the transfer results are handled by a stale subscriber too, so outcomes get reported twice. The list should show only what was actually saved, and each transfer result should be reported once.

For a new barcode (chkIndex of -1), the code builds a ListViewItem and adds it to lstView before it calls ScanFrom.InsertScanForm. If the insert throws, the row is already on screen, so the list claims a scan that was never stored. I will add the item only after the insert returns, so a failure leaves nothing listed. I have not checked how InsertScanForm reports failure. If it signals failure without throwing, this move is not enough, and that still needs a look.

In ConnectNotify, the view unhooks itself from NetworkMgr once the result is anything other than Connecting. It also hooks TransNotify regardless of the result, but only sends UploadScan on ConnectSuccess. After a failed connect, that handler stays attached with no transfer of its own. The next attempt adds a second handler, and the same result is handled twice. I will subscribe inside the success branch, right before ShowProgress and Send, rather than unsubscribing on failure. That way the subscription and the transfer always go together.

The download view has the same pattern and needs the same fix. A test should fail one connect, retry with the network up, and assert that the failure message appears exactly once.